This file, in the BravoNor.Social namespace, imports many namespaces it no longer uses, such as Economy, Scoring, Achievements, Vfx, Multiplayer and RentableCards. The namespaces that are going away or being reorganised should stop being dependencies. The file should still compile, with only the imports it needs.

The file in BravoNor.Social has a long using block. Most of it stays: Decks, Engine, Game, the static import of HeroesFriendsMenuControllerMediator, DeckRecipes, DeckEditor, Quests, Store, Common, FancyDeckSelector, DeckEditor.Selector, DeckSelector and Application. The rest looks stale: Economy, Decks.ViewModel, Hero.Skins, Scoring, Achievements, Vfx, Multiplayer, Engine.Commands, CardInfo.Presenter, RentableCards and Achievements.Gifting. Other files in the same sweep drop the bare Multiplayer import and pin IRoutineRunner to BravoNor.Engine.Utilities with an alias. That points to the Multiplayer namespace being retired or its types moving. A lingering using would then break compilation or make a type name ambiguous.

Wrapping these in conditional compilation or aliasing each one is not worth it when nothing here uses them, so I simply delete them. The risk is an extension method or a type resolved only through one of them, such as something in Engine.Commands or Economy. The compiler will show that, so I'll check for missing-symbol or ambiguity errors. No behaviour changes, so the check is a clean build, not a new test.